A local in the release-note search is called releaseNoteID, but it holds the employee chosen in EBReleaseNoteBy, not a release note ID. Readers can misread what the filter compares. The variable should be named for what it holds, with search behaviour left exactly as it is.

Right now the search reads the control whose key contains "EBReleaseNoteBy" into a variable named releaseNoteID. When that value is non-null and non-blank after trimming, it becomes the literal for an equality comparison on "ReleaseNote.ReleaseNoteBy.EmployeeID". So the value is an employee identifier for the "release note by" field, and the ID suffix suggests the wrong key. I'll rename it releaseNoteBy so it matches the control name and the property path. I'm choosing that over something like employeeID because it keeps the link to EBReleaseNoteBy visible.

This is a rename only. The null and blank check, the EqualToLiterally operator and the property path stay as they are. So do the edge cases: an empty control still skips the filter, and a missing grid state still gives success with no search. The same cleanup of vague names such as temp, enum1 and sParamN is probably going on in neighbouring files too. A test should pin down that the filter is added exactly when EBReleaseNoteBy has non-blank text, and left out when it is empty or whitespace.